The bet helpers no longer build because they refer to privacy and team-status names that the shared enums no longer define: public visibility, the winning and losing team statuses, and the "no team" status. Every place that reads or sets these values needs to use the current names again so the project compiles. Behaviour must stay the same: the "Public"/"Private" labels and toggle, closing a bet with a winner and a loser, prize lookup, and the "You won"/"You lost" text, including for customers on no team.

These extension methods on Bet lean on three enums. The visibility helpers compare Privacy with BetPrivacy.Public to choose "Public" or "Private", and ChangeVisibility sets Privacy to Private when it is Public and to Public in every other case. GetCustomerTeamStatus returns BetTeamStatus.Unfinished when the customer is on no team. The close routine marks the winning side Winner and the other side Loser. GetWinnerPrizes takes the Winner team's prizes when there are any and otherwise falls back to the Loser team's. GetResultCopy prints "won" only for Winner. None of these member names matches what the enums probably define now, so the file fails to compile.

The other files that use these types show where the names have settled. Visibility elsewhere compares against BetPrivacy.All and prints "Public" for it. The team-status properties use BetTeamStatus.Won and Lost. Team sides use BetMaker and Opponent. Member states use Pending and Confirmed, and the player switches use HyperMediaStateAction.None, PlayerWillStart and similar. So the fix is to bring each reference in this file to those names: Public becomes All, Unfinished becomes None, Winner becomes Won, and Loser becomes Lost. BetTeamSide.BetMaker and Opponent are already correct here. The two doc comments that name Unfinished and Winner should follow the rename so they do not describe values that no longer exist.

I could instead add the old names back to the enums as aliases. That would leave two names for each value and keep the callers split between them. Since the other callers are moving to the single set of names, I keep one vocabulary. The user-facing strings "Public", "Private", "won" and "lost" stay as they are. Only the enum identifiers behind them change, so nothing a user reads should change. The three visibility helpers are marked Obsolete in favour of BetVM.CreateBet, but they still have to compile, so I fix them instead of deleting them.

The mapping has to stay one-to-one so no logic shifts. ChangeVisibility still sends any non-All privacy, Friends included, to All, just as it sent it to Public before. The alternative-visibility string keeps the same inverted test. GetCustomerTeamStatus still reports a no-team customer with the status that replaces Unfinished, and GetResultCopy still reads every status other than Won, None included, as "lost". The prize fallback keeps its order: Won first, but only when that team has prizes, then Lost. Other callers in projects I have not touched may still use the old names and probably need the same sweep; the build will show them.

Tests should pin down the following. Closing a bet marks the given side Won and the opposite side Lost. GetWinnerPrizes returns the Won team's prizes when there are any and the Lost team's otherwise. A customer on no team gets None and "You lost". A member of the winning team gets "You won". A bet with privacy All reads "Public" and toggles to Private. A Private bet reads "Private" and toggles to All.